When the device scan hits an exception partway through, the partial disk list is treated as current from then on. The next call should notice that the list is incomplete and scan again, rather than keep serving the truncated result.

Today the refresh path in SolbemexWMI calls BuildDeviceInfo and then sets s_deviceInfoStale to false without conditions. BuildDeviceInfo catches every exception itself and only logs it with EqlUtil.DebugMessage. So a scan that throws partway leaves a partial list that is marked fresh. That list stays in use until something else marks it stale or it is empty. The existing comment even admits the flag is cleared after a failure.

I don't want BuildDeviceInfo to rethrow, because callers probably expect it not to throw. Instead I'll clear the stale flag before the call and have the catch block set s_deviceInfoStale back to true. That way the outcome is decided where the failure is known.

An empty list still triggers a rebuild on every call, as before. A test should force an exception partway through the build, then check that the flag ends up true and that the next access scans again.